The shared parameter utilities are being tidied up: the flag on ListPars that limits the list to writable parameters is now named MustBeWritable, and some other helpers have new signatures. The export code still passes that flag under its old name, so the project no longer builds. I want the export routines to compile against the updated utilities and to behave exactly as before. With "writable only" on, the exported columns, including the "Type:"-prefixed type-parameter columns for family instances and host objects, should still list only writable parameters, because users rely on round-tripping those columns back through import.

Every place in this module that builds a column list from an element's parameters calls ListPars with the named argument writeableonly:=writeableonly. That happens in several spots. One builds the header from allTypes(0) when pars is Nothing. One rebuilds cols for each element in the per-type loop. Two build the "Type:"-prefixed columns from a.Symbol.Parameters for family instances. Two do the same for host objects through GetTypeId.myGetElement, one of them resolving the type in item.Document so linked elements read their own document. The local variable writeableonly is this module's own setting and is passed straight through.

The cause is simple. VB binds named arguments by parameter name, and ListPars's parameter is now MustBeWritable, so every one of these calls fails to compile. The same utility cleanup touches other callers too: GetSetParVal is now called without the explicit Of Autodesk.Revit.DB.Element type argument, and setActiveView now takes the UI document rather than its active view. Those are separate call sites, though. In this module the only thing that breaks is the ListPars argument name.

I keep the named-argument form and only change the name to MustBeWritable. Switching to positional arguments would work, but it would tie these calls to the parameter order of ListPars, which I'd need to check. It would also hide what the boolean means at six call sites that are already hard to read. Adding an overload or alias in Utils that still accepts the old name would leave two spellings of the same option in the shared API, and that defeats the point of the rename. The local writeableonly variable keeps its name, since nothing outside this module depends on it.

Nothing else in these calls changes. The replace/Replace casing difference doesn't matter in VB. The surrounding Chr(34) stripping, the trimEnd of a trailing ",Type:" and the TrimStart(",") all stay untouched, so the column strings come out in the same shape. I should search the whole project for any remaining writeableonly:= uses of ListPars, and for old-style calls to GetSetParVal and setActiveView, since any one left over keeps the build broken.

A test should export a mixed selection twice, once with writable-only on and once with it off. It should confirm that the header row and the per-type column lists match what the export produced before the rename: read-only parameters are dropped only when the flag is set. It should cover the family instance path, where type columns carry the "Type:" prefix, and a host object whose type lives in a linked document. It should also cover the case where pars is Nothing, so the columns come from the first element.